BoundingBoxLayoutElement reports a size that ignores where its children are placed. It only looks at each child's rect in that child's own local space. Children that are offset from the parent's origin should make the bounds larger, so that layout groups give the element the space its content really covers.

For each child, the loop casts it to RectTransform and encapsulates two corners into `bounds`: `rect.position` and `rect.position + rect.size`. These corners are in the child's local space, so every child behaves as if it sat at the parent's origin. Two children placed side by side therefore give the size of their rects overlaid at the origin, not the span of both, and the returned `bounds.size` is too small. The fix is to shift both corners by the child's `localPosition`, converted to Vector2, so the bounds are measured in the parent's space.

I'm only adding the translation. Scale stays ignored and I'll update the comment to say so. Rotation stays ignored as well. Transforming every corner through the child's local matrix would handle both, but it is a bigger change. The cast still throws for a plain Transform child. A test should place two known-size children at separated local positions and check that the reported size covers both.